Paging through the change list loses entries. A page bounded by startId also skips that many rows, treating the id as a row count, so changes inside the requested id range are silently dropped. Each page should return the newest items between lastKnownId and startId with nothing skipped.

The paging method binds @startId and @lastKnownId as id bounds, with -1 dropping a bound. It also binds @skip to startId, or to 0 when startId is -1, and the doc comment says startId "also skips that many rows, as in ODataConnection." That mixes a change id with a row offset. Ids are not row positions, so once the id bound is applied, skipping startId more rows throws away items that belong on the page. The id bounds already place the page on their own, so the offset has no purpose. I will drop the @skip binding and the sentence in the summary that describes it, and keep the startId/lastKnownId filtering and the pageSize limit as they are.

I still need to check the command text built for this query. If it still mentions @skip in an OFFSET or similar clause, it has to be removed too, or the query will fail for lack of the parameter. ODataConnection probably has the same odd skip and is worth a look. A test should page over rows with known ids and confirm three things. A page with a real startId returns every id at or below it, newest first, up to pageSize. FirstId and NextId are the highest and lowest id in the page, and both are -1 for an empty page. A pageSize of zero or less still gives an empty fragment.